Looking up a type's serialization map can break when several threads serialize at once. One thread reads the shared map cache while another is adding entries to it, and the read can return wrong results or throw. Cache lookups need to hold up under concurrent use.

Right now the map lookup reads `_maps` with a bare `TryGetValue` twice. The first read checks for an existing entry. The second runs after `GenerateMappings` when the call is not `fromBackground`. The comment on `_maps` says the dictionary itself is the lock guarding additions, so writers serialize among themselves. Readers don't take that lock, though. A `Dictionary<Type, SerializationMap>` gives no guarantee for a read that overlaps an insert or resize, so a lookup can miss, return garbage, or throw while another thread (possibly a background generation) is populating it.

I'll put reads behind the same lock through a small static helper and use it at both lookup sites. That keeps the existing locking scheme as it is. Switching to `ConcurrentDictionary` would mean revisiting every writer that locks on `_maps`, and those probably live elsewhere in the file and still need a look. The lock is only held for the `TryGetValue`, so it can't deadlock with `GenerateMappings`. A stress test should run many parallel lookups of distinct types while mappings are being generated, and assert there are no exceptions and that every type resolves.